The exclusion-condition enum (enmFk26Jogai) now sits with the FK26 definitions, and the DL18 screens already refer to it that way. FRM_LU11_002 still uses the bare enum name when it loads and saves the exclusion setting, so it no longer resolves and the screen does not build.

This form should refer to the enum in the same place the rest of the project now does. Behaviour must not change: each saved exclusion value selects the same radio button as before, any other value, None included, still selects "output all", and saving stores the same values.

When the form loads, a Select Case on .Jogai checks one of four radio buttons: Uri_Nyk_Seq_Zero, Uri_Seq_Zero, Uri_Zero or Seq_Zero. Any other value falls to Case Else and checks radJogai_None. When it saves, a Select Case True writes the value for the first checked button and falls back to None. Every reference uses the bare name enmFk26Jogai. That probably worked because the enum used to be in a VB module (MDL_FK26_SEIQ), whose members can be used without qualification. The DL18 form and its Joken structure now refer to FK26.enmFk26Jogai, so the enum has moved, and the bare name in this form no longer finds it.

I will write FK26.enmFk26Jogai at every use in this form. An Imports line at the top of the file would be shorter, but FRM_DL18_002 spells the qualifier out at each use. Spelling it out here too keeps the two forms alike. It also avoids an ambiguous match if something else still defines a type with the same name. The member names do not change, so the Select blocks, their order and both Case Else branches stay exactly as they are.

Things still to check: the type of the Jogai field in this form's own condition structure probably also needs the FK26 qualifier. DL18's Initialize now uses enmFk26HakkoKbn.Unissued where it used Yet, so any use of Yet in this screen's related code will break in the same way. If exclusion values are stored as numbers, the numeric values in the moved enum must match the old ones, or saved conditions will load into the wrong button; that needs a look. A test should save and reload each of the five buttons and get the same button back, and should confirm that an out-of-range stored value shows as "output all".